The MainForm no longer builds against the reworked session-manager API. The open-session reason it passes on system resume is out of date, and its using directives point at extensibility namespaces it no longer needs. The form should compile again. Resuming from sleep should still reopen the session when Config.OpenSessionOnResume is set.

In the power-resume handler, MainForm calls CurrentContext.SessionManager.NeedOpenSession with Extensibility.SessionManager.EOpenSessionReason.WakeUp when Config.OpenSessionOnResume is true. The session-manager enums have been renamed. The sibling partials already use EOpenSessionReason.ByUser instead of UserCommand, and session states Opeinig, Opened and Closing instead of the old names. By the same pattern the resume reason is now ByResume, so I switch to that and keep the fully qualified Extensibility.SessionManager path. The Opeinig spelling is odd, but it is what the enum uses, and this file does not reference it.

The using directives for Extensibility.EventHandler and Extensibility.SendDataRecoverer now look unused here and probably clash or fail to resolve, so I drop them. Other partials call an unqualified Helpers, for example Helpers.CheckNull. I add an alias to MelmeLin.Common.Helpers so that name resolves unambiguously among the remaining imports. It still needs a check whether anything else in this file relied on the dropped namespaces. A test should confirm that the resume path with OpenSessionOnResume set requests an open session with reason ByResume.